HTML editor fields in FormMaster forms fail when the page builds its controls from markup at runtime, probably because of how Mono compiles the generated fragment. Forms that contain a rich text field should render and work on Mono as they do on .NET.

For a control of type ControlType.HTMLEditor, the form builder writes a small markup string. It has a Register directive for the dnn TextEditor user control and a dnn:texteditor tag with the control's ID, Width and Height. It then passes that string to phForm.Page.ParseControl. The string has no Control directive, so the parser uses its default settings, including line pragmas. My guess is that under Mono those pragmas point at a source file that does not exist for an in-memory fragment, and that is what breaks the build of this one control. Turning line pragmas off from inside the string is the smallest fix. It keeps the ParseControl approach rather than loading TextEditor.ascx by hand with LoadControl and setting its properties one by one.

The same markup is built in the business-layer form renderer, so that copy needs the identical prefix. Otherwise the designer and the live form would behave differently. A test should build a form with an HTML editor field and check that ParseControl returns a control with the expected ID. It should also check that the width and height are still applied.